Importing ground control from another project's export into a given project depends on the workspace's control point service to find which project image each imported link belongs to. The import should work for whatever project it is given, without that service being available or a project being open in the app. The points should be added. Each link should land on the project's image with the same file name, matched regardless of case and folder, and links to images the project lacks should be dropped. All of this must still hold after the project is reopened.

Right now ImportIntoProjectAsync syncs the imported points into the project and then walks the imported image links. For each one it asks Drone2MapModule.Instance.WorkspaceEngineInterface.ControlPointService.GetImageForImageLink for the matching project image. It skips links with no match and rewrites link.ImagePath to the project image's path for the rest. The matching is simple. It takes the file name of the link's path and does a case-insensitive comparison against the Name of each ProjectImages entry. The importer, though, reaches through the module and the workspace engine to a service to get it. That probably ties the import to that service being set up. It also means the importer cannot be exercised on its own, against a project that has just been loaded.

I want the file-name matching to live beside the importer, as an internal static helper in GcpImporterExporter that takes the link and the project. The importer calls it directly. I'd rather not leave two copies of the comparison, so GetImageForImageLink in the service keeps its signature and its fallback to D2MService.CurrentD2MProject when no project is passed, and forwards to the new helper. This keeps behaviour identical for existing callers of the service. I think that beats keeping the logic in the service and injecting the service into the importer, because the logic has no real dependency on the service. The helper needs a using for the image model namespace.

The edge cases stay as they are. A null link or an empty file name yields null. A null project yields null. A project without images yields null through the null-conditional. The comparison ignores case, so dji_0001.jpg from another folder matches DJI_0001.JPG.

The test should build and save a fresh project and write one image into its images JSON. It then loads the project through the workspace and builds an import response holding one point and two links. One link points to a differently cased copy of the image in another folder, and the other points to an image the project lacks. The test should assert that the import returns 1. After reopening the project, it should find the single point by name and a single link carrying the project's own image path and the point's id.